When a server address includes a port, such as "host:8443", the port is lost. The server is then looked up and stored under the bare host. That entry does not match the one the settings window keeps, so the configured server is not found. Keep the port with the host.

Right now a server string without a scheme gets "https://" prepended so that Uri can parse it. After that only uri.Host is used, both for the ServerDataAccess2.Get lookup and as the Uri of a newly created ServerData. Host drops the port, so "host:8443/path" becomes "host". The settings window keeps the port, so the lookup misses the stored entry and a duplicate without the port gets created. Switching to uri.Authority keeps host and port but still drops the path. That matches what the settings window stores.

Authority leaves out the port when it is the scheme's default. So "host:443" with the added https scheme still collapses to "host". That is probably fine, but it is worth checking how the settings window stores such input. The comment should be updated to describe the new behaviour. A test should check that "host:8443/path" resolves to "host:8443", that "host/path" still resolves to "host", and that an existing entry with a port is found rather than duplicated.